Under Mono, the window that lets the user pick which contacts to import shows its list of contacts with no column header. The column titles and the header strip are simply missing, so users cannot tell which column holds which piece of data. On Windows it looks fine. The list's columns should have their titles and fitted widths on every platform. The window should still widen itself when the columns need more room than the list has. Importing and cancelling must keep working exactly as before.

Right now the column setup happens inside the same routine that fills lvContacts, inside a With block, after the loop that drops the entries listed in aRemove from lAddress. In that spot it calls UiUtils.Form.Form.ChangeColumnsLvText to set the column titles, then AutoResizeColumns. It then adds up the column widths and, if that total plus the vertical scrollbar width (SM_CXVSCROLL) plus 4 is greater than lvContacts.Width, grows Me.Width by the difference. That routine runs before the form is loaded. AutoResizeColumns forces the list view to create its own handle at that point, before the form has created its child controls. Under Mono a list whose window is made that early ends up without a visible header. That explains the symptom.

My fix is to move the whole block (titles, auto-resize, width sum and form widening) into a handler for MyBase.Load. By then the form has created its controls, so the list's handle is made in the normal order. There are other options. I could force handle creation elsewhere, or avoid AutoResizeColumns and compute widths by hand. Either would be more fragile and would change behaviour on Windows. Moving the code to Load keeps the logic the same and only changes when it runs. Inside the new handler, the calls that were relative to the With block must name lvContacts explicitly, since they no longer sit inside it.

The code that decides whether lAddress is cleared after the dialog closes stays where it is. Only buAccept_Click marks the import as kept. One thing I'll keep an eye on: Load fires once, when the form is first shown. If the same form instance is reused, the columns won't be resized a second time. That matches the one-shot use here. A check should confirm four things under Mono: the header shows with its titles, columns fit their content, the form widens when needed, and OK, Cancel and Esc still keep or drop the import correctly.